Two menu areas of the main window don't do what their labels promise. "Synch Data" on the head office's menu starts an old background sync instead of opening the screen that uploads this database to the head-office web service. The sync-method item does nothing when clicked. Under Contacts, Customers, Employees, Manufacturers and Suppliers all open the same list of every company type. Each should show only its own kind, with Employees showing the internal companies.

Today SynchDataToolStripMenuItem_Click starts bgSynch if it isn't already busy. That is the wrong path for the head office, which should upload through the web-service sync screen, frmSync_V2. I'll open that screen as a child window with ShowChild, like the other menu items do, and leave the background worker unused from here. SynchMethodToolStripMenuItem has no click handler. The item names the sync method, so it should run the sync only when the handhelds use the web service. That is gSyncMethod = "0", and for any other method it should stay inert. The Device Connect path probably behaves the same way, but I need to check that.

In the menu dispatcher, one Case sends Companies, Customers, Employees, Manufacturers, Suppliers, Contacts and Vendors all to a plain frmCompanyView. That view filters by the global gCompanyType, so each specific item has to set that value before opening the view. Customers maps to "Customer", Manufacturers to "Manufacturer" and Suppliers to "Supplier". Employees maps to "Internal", because employees belong to the internal companies. Companies, Contacts and Vendors keep opening the view as before. Since gCompanyType is global, I still need to look at how frmCompanyView treats a value left over from an earlier item when it is opened from one of these three.

Tests should check three things. Each filtered Contacts item lists only companies of its type, and Employees shows the Internal ones. Synch Data opens the sync screen. The method item opens it only when gSyncMethod is "0".